The toolbars assembly no longer builds against the shared Infragistics APIs it depends on. In this file, the ribbon-button appearance info, the set of appearance flags used when resolving a tool's appearance, and the child text-element lookup all use types or members that no longer match. The code needs to compile again without changing how tools look or draw.

In InitAppearance I declare a ToolBase.ResolveAppearanceRibbonButtonInfo and set it to null. That only compiles if the type is a reference type. The other caller builds the same info only for the Office 2007, scenic and Office 2010 styles and passes null otherwise, so it is probably a value type now. Making the local nullable keeps "no ribbon info" as a real state. I still need to check the later uses in InitAppearance, which may need HasValue or Value rather than plain null checks and member access. A default struct would lose the difference between "no info" and "empty info", so nullable is the better choice.

Where a tool's appearance is resolved before drawing, I request ToolbarUtilities.CommonAppearances. That no longer fits, so I switch to AppearancePropFlags.AllRender. This probably resolves more properties than before, which is harmless but worth checking for drawing differences. UIElement.ExtractExistingElement now seems to return a less specific type, so I cast it to UIElement. A null result still casts to null, so the "create a new text element" path stays the same. A test should cover ribbon and non-ribbon styles resolving appearance, and text element reuse across repeated child-element positioning.